Every button handler in the menu (and in the stage select, banner and shop screens) plays its click sound by passing the bare number 4 to SoundMgr.inst.ShotSound. Nothing at the call site says which clip that is. Anyone who reorders the sound list, or adds to it, has to hunt down every literal and guess whether it means the confirm/button sound. I want these calls to name the sound they mean, so the intent is readable and the mapping lives in one place. Behaviour for players must not change: the same clip should play on the same buttons.

Today ShotSound takes an int index, and every UI handler in Menu hard-codes 4. That covers CoinMinus, the AutoDeliveryStart1/2/3 and AutoDeliveryMovie handlers, BestRecordBtn, ReturnBtn, ReStartBtn and ContinueBack. It also covers the stage-start handlers that reset btnCode, SoundBtn, Stop, the resume handler, Exit, the Quite*_Btn popups and LockStage2/3. StageSelect, TextChange's banner handlers and ShopBtn do the same. The number works, but it is a magic constant spread over four scripts. The only thing tying it to "the confirm button click" is convention.

The cause is that SoundMgr exposes its clips only by position. The fix I want is a named value for each clip, and I'll use StageGameSound.ConfirmButton for index 4. Each call site casts it to int, which leaves ShotSound's signature untouched. I could change ShotSound to take the enum directly. That would ripple into SoundMgr and into every other caller that passes other indices, and I don't want to audit those in this pass. A private const in Menu would be simpler still, but it would be duplicated in StageSelect, TextChange and ShopBtn. It would also leave the real mapping unconnected to the sound list. One shared enum is the single source of truth.

The key point to verify is that ConfirmButton really evaluates to 4. Either it sits at ordinal 4 in the declaration, or it is assigned explicitly. Otherwise every button silently plays a different clip. I'd rather give it an explicit value, or at least check the enum order against the clip array SoundMgr holds, probably assigned in the inspector. That enum isn't declared in these files. I still need to look at where it is declared and whether SoundMgr's array order matches it. I'll also check for other ShotSound(4) calls outside these four scripts. If any remain, the cleanup is half done. Calls using other indices can stay as they are for now. Naming them all is a follow-up.

Each replacement swaps the literal and nothing else. The surrounding logic stays the same: the coin checks (50, 150, 300), the Time.timeScale changes, the ads calls and the popup toggling. So the risk is confined to the value of the enum member. The call order is preserved too. In the stage handlers the sound still plays after btnCode is set, and in ReturnBtn it still comes before AdsCheck(3).

There is no logic edge case beyond the enum value. One small thing: the enum name says "StageGame". The same member is used on the title, shop and stage-select screens, so the name is slightly broad in scope. That's acceptable as long as it's the shared sound table.

For testing, I can't easily unit-test a Unity sound call. The useful pin is an editor or play-mode assertion that (int)StageGameSound.ConfirmButton equals 4. Better still, one that checks it maps to the clip SoundMgr treats as the button sound. After that, a manual pass through a few buttons from each screen should confirm the click still plays: the pause, shop item, stage select and banner buttons.